After reading a cartography table and then leaving the world, the map's table-reading state outlives the session. When a new world starts, the minimap can still be centered on the old table and keep its altered name-zoom setting. A fresh world should start with a normal, player-centered map.

The shutdown path already tears down location pins, clouds and the UI, but it leaves the map-location state alone. Interacting with a table's read switch probably puts MapLocation into use, moving Minimap.instance.m_mapCenter to the table and changing m_showNamesZoom. Because nothing clears that on StopWorld, the next StartWorld inherits it. The fix belongs in the shutdown sequence next to the other teardown calls, with MapLocation.Close() after MapUI.Shutdown(). Resetting per-frame in the map code or on world start would also work, but it would split cleanup away from the place that already owns session teardown.

The existing cloud test is the natural place to pin this. I move the table to (100, 0, 0) so that its position probably differs from where the player spawns. Otherwise a map still centered on the table would be indistinguishable from one centered on the player. After stopping and restarting the world and running one frame, the test should assert that MapLocation.InUse is false, that m_showNamesZoom is 0, and that m_mapCenter equals the new player's position.